On the Payment to Suppliers/Creditors screen, printing a voucher with the Less Rs box left blank is refused with "Input string was not in a correct format." We need coverage proving the screen recovers: once the box holds 0, printing again writes a complete voucher PDF with only access-denied prompts. Otherwise a refusal might leave the screen stuck or the file half-written.

Today, when the SuppliersPayment screen's btnPrintVoucher_Click runs with txtLessRs empty, the number parse fails and the message box reads "Input string was not in a correct format." What no test checks yet is the step after that refusal: whether fixing the box and printing again on the same open screen still works. This matters because a handler that fails partway could leave a flag set or the Voucher.pdf under printingMedia open or incomplete, and then the second print would break. The existing tests print with the charges exactly as the screen opens them, so they never go through a refusal first.

I'm adding one test that does both prints inside a single withScreen call, so it is the same screen instance and not a fresh one. It blanks txtLessRs, clicks print, asserts the format message appears, and clears the captured boxes. Then it sets the box to "0" and clicks again. After that it asserts every remaining box starts with "Access denied", matching how the neighbouring tests treat the print path, and that Voucher.pdf ends in "%%EOF" once trailing whitespace is trimmed, which shows the file was written out in full.